The swipe bar hint icon does not reliably match the end the user reached. After reaching the left end it should always point right, and after the right end it should always point left, including when the same end is reached twice in a row.

Right now LeftEndReached and RightEndReached share the same body. Each one branches on mLeftOrRight: true shows right_swipe on leftMoveImage, false shows left_swipe. The comment says the flag then flips. So the icon depends on how many end events have fired so far, not on which end fired. If the user hits the left end twice, or the flag starts from an unexpected value, the hint points the wrong way.

The smallest fix is to make each handler set the flag before it branches: true in LeftEndReached, false in RightEndReached. Then the existing branch picks the right icon. I considered removing the branch and calling ChangeIcon directly. I prefer to leave the branch and whatever follows it in place, because the flip at the end may matter to other code that reads mLeftOrRight. I still need to check what that other code is.

A test should call LeftEndReached twice and expect right_swipe both times. It should then call RightEndReached and expect left_swipe, whatever the flag held before.